When a lone host edits perks.json and runs nsg.reload, the fingerprint check reports that "These DISAGREE." with the server, even though a process running alone is its own server. A reload by itself should leave the two in agreement. A client that has joined another server should keep that server's value and still announce the mismatch.

At the moment, reloading perks.json with no other server involved only updates our own fingerprint. The server's fingerprint keeps the value it had at startup, so nsg.fingerprint reports a disagreement. The start test depends on this: after loading an edited file it expects "These DISAGREE.". It then writes the original file back and reloads, and a comment there calls "These agree." the guard's advice clearing the mismatch. That reading is wrong when the process is its own server. The reloaded file is what the server has, so the server's value should follow the reload. That should only happen when we are not joined to anyone.

For this test file, I drop the DISAGREE assertion and the misleading comment. The final "These agree." check stays and still holds. The progression test covers the new behaviour from both sides. Alone, an edited knives value changes the fingerprint, "server: " shows the edited fingerprint, "These agree." appears, and the "differs from the server's" warning does not. After a join, a reload must not overwrite the remote value: the mismatch is still printed and the warning appears exactly once.